Some local variables in GameWindows have names that misdescribe what they hold, which makes the grid-dressing check and the header button alignment hard to follow. In the grid check, a variable named `hover` holds the first element recorded when the grid was last dressed. In the header code, `top` and `now` hold vertical midpoints. Rename them so the names match their meaning, with no change in behaviour.

In the grid-dressing patch, the value taken out of DressedGrids is the first element the grid had when it was last dressed. It is compared with elements[0] so the method can return early. The name `hover` suggests a hovered element, which is misleading next to comments about rebuilt grids. In the header alignment, `top` is the mean of the title's bottom-left and top-left corner heights, which is its vertical middle and not its top. `now` is the same middle computed for the button. `gap` is their difference, and the button moves only when that difference exceeds 0.01 in absolute value.

I'm only renaming these to dressedFirst, titleMiddle and buttonMiddle. The arithmetic, the shared HeaderCorners buffer and the threshold all stay the same. All three are locals, so nothing outside these methods is affected, and I only need to catch every use inside each method. No new test is needed beyond confirming that it compiles and that grids and header buttons behave as before.